Certificate selection offers any currently valid certificate that has a private key, including ones that cannot produce a usable signature: non-RSA keys, certificates whose key usage excludes signing, or ones without a valid chain. Only certificates usable for signing should be offered; if none qualify, selection should answer CANCEL.

SelectCertificate hands FindCertificate a predicate that checks only HasPrivateKey and the NotBefore/NotAfter window, so the user can pick a certificate that signing will later reject. I want the rejection to happen at selection time, so I'm tightening that same predicate rather than validating after the pick. The key algorithm must be the RSA OID 1.2.840.113549.1.1.1. Every X509KeyUsageExtension must include DigitalSignature or NonRepudiation. And new X509Chain().Build(c) must succeed. Because the key-usage check uses All, a certificate with no KeyUsage extension still passes, which I accept. Chain building uses the default policy, so revocation checking may depend on the environment; that still needs a look.

The test should pin down that a store holding only unusable certificates yields "CANCEL" for selectCertificate. The new assertion points Send at an "unusable" folder under ApplicationData. That folder probably needs a fixture with certificates that fail these rules, such as expired, wrong algorithm, or missing signing usage.